Several activities with a navigation drawer keep the drawer's pending destination in a field called `aa`. The name says nothing. Anyone reading `DrawerLayout_DrawerClosed` or `NavigationView_NavigationItemSelected` has to trace the code to learn that it holds the Intent to start once the drawer closes. The same opaque name is repeated across the drawer-hosting activities, so the confusion spreads. I'd like that field renamed in every one of these activities to a name that says what it is for, with drawer navigation behaving exactly as it does today.

At present each drawer-hosting activity declares an `Intent aa`. In this file it is `private Intent aa`. `NavigationView_NavigationItemSelected` sets `aa` to null, then switches on the menu item id. For nav_1 through nav_4, nav_6 and nav_7 it assigns a new Intent for MainActivity, AccountInfo, StudyList, library, Raahnamaa or ContactUs, and it calls `OverridePendingTransition` in each case. It then calls `drawerLayout.CloseDrawers()`. `DrawerLayout_DrawerClosed` starts the Intent if it is non-null, applies the r2l_enter and r2l_exit animations, and clears the field. The logic is sound. The only problem is that `aa` hides what the field means, and the comments have to explain it.

I'll rename the field to `toNavigators` in this activity and in the other drawer activities that share the pattern. Those include the one with the navigationMenu_* ids and the enterAnimation/exitAnimation pair, `myYaadPacks`, and the one that declares it in the same statement as `goToOtherPlace`. Keeping one name across all of them lets a reader recognise the pattern anywhere.

I considered going further by pulling this drawer-navigation code into a shared base class or helper, since every activity repeats it almost line for line. I'm choosing not to for now. The activities differ in menu ids and in transition animations: r2l here, enter/exit in one, the abc fade pair in others. The base classes also need a check; `myYaadPacks` derives from AppCompatActivity, and the others may differ. A pure rename carries no behaviour risk and can ship on its own. Consolidating the code can come later.

On edge cases, the null reset at the top of the selection handler has to stay first. A menu id with no case, nav_5 for instance, then leaves the field null, and closing the drawer starts nothing instead of replaying an old choice. The null check and the clear in the close handler must also stay intact. Comments that mention `aa` by name need updating too, or they will point at a field that no longer exists. Because C# resolves fields at compile time, any missed reference will fail the build rather than misbehave quietly. `goToOtherPlace` is a separate field and stays as it is.

Since this is a rename, tests should pin down unchanged behaviour. Picking each mapped item and closing the drawer should open the same activity as before, with the same transition. Picking an unmapped item should only close the drawer. Opening and closing the drawer again without a selection should not relaunch the previous target. A clean build across the project confirms that no reference to the old name remains in the further files being touched.